Callers and other modules refer to clear sources by names the ClearSource flags enum lacks, such as Alerts, Popup, PrinterIdle, Maintenance, BeginPrint and AllClear. That code does not compile or has to be translated by hand. The enum should accept these names and map each one to the right existing category.

Right now ClearSource is a flags enum with five bits, Timeout, User, Recovery, Detector and StartActivityEvent, plus All as their union, and ClearableBy stores a combination of them. Other code names clear sources in its own terms: alerts and warnings, buttons and popups, printer idle, maintenance, begin-print. None of those names exist today. Adding new bits for them would change what ClearableBy means, because every check against the five real categories would then miss them. So I make each new name an alias of an existing value. Alerts, AlertsClear and Warning become Detector. Button, Popup, UiUserBtn, EmbeddedUi and AllAlertsClear become User. EventClear, PrinterIdle, RecoverySequenceError and Maintenance become Recovery. BeginPrint becomes StartActivityEvent, and AllClear becomes All. Nearby enums in other files get similar aliases.

The catch with aliases is that ToString and Enum.GetName may print an alias instead of the canonical name. Switch statements with case labels for both an alias and its target will no longer compile, so that needs a look. AllAlertsClear landing on User, not All, is deliberate. A test should pin each alias to its underlying numeric value, check that the five base bits keep their values, and check that All still equals the union of those five.